When a zip import fails — extraction throws, no .xls/.xml Excel file is found, or the Excel file doesn't exist — the unzipped temporary folder is left on disk. Those leftovers pile up with every failed import. On each of these failure paths, clean up the extracted files before returning the error message to the user.

Right now the import unzips the upload into unzipPath, and the Excel file is then looked up under unzipPath + "\Excel". There are three early-return exits, and none of them touches the extracted folder. The first is the catch around extraction, which returns the "文件解压失败" message. The second is the regex check for an .xls/.xml extension. The third is the File.Exists check on excelPath. A failed extraction can still leave a partial folder behind. The later two can fire after a successful unzip. So every failed import probably leaves its whole extracted tree on disk.

At each of those exits I'll delete the directory recursively, but only if it exists. The last two checks also run when no zip was involved, and then unzipPath is probably null, so there I'll guard for null as well. The catch only runs during extraction, when the path should already be set. A shared cleanup wrapper could handle all three, but the exits are few and scattered, so a line at each is simpler. One thing still needs a look: whether the success path cleans up later.

Tests should cover two things. A corrupt zip and a zip without Excel content should both leave no folder behind. A non-zip upload that fails these checks should still return its message without throwing.